The per-footing axial result properties use terse names (Dzmax/Dzmin, q1max/q1min, q2max/q2min, m11max/m11min, m22max/m22min, rMax/rMin). They are hard to read and easy to mix up. The result type is getting descriptive names, and the design-section code that builds plot scales from those results still uses the old ones. That code needs to read the renamed properties so the project builds and each scale still comes from the same underlying quantity. The scale ranges the design section produces for displacement, slab, moment-type and reaction plots must not change.

In the design-section module, several Select Case branches build a plot range by looping over Footings. Each branch takes the maximum and minimum of a pair of fields on F.RES.Axial. The displacement branch uses Dzmax and Dzmin. The slab branch folds both the q1 and q2 pairs into one q1max/q1min range. The next branch folds both the m11 and m22 pairs into m11max/m11min. Case 8 uses rMax and rMin for reactions. The displacement, slab and m11 branches read F.RES only when ModelType is 0. Case 8 reads F.RES regardless of ModelType, as its comment says.

The need comes from renaming the Axial result members. Each old name has to be replaced by its new one, one for one: Dz to MaxDz/MinDz, q1 to MaxSlabLoad/MinSlabLoad, q2 to MaxSlabStress/MinSlabStress, m11 to MaxStrain/MinStrain, m22 to MaxPressure/MinPressure, and r to MaxReaction/MinReaction. The m11/m22 pairing to strain and pressure is not obvious from the names. I still need to confirm on the result type that each renamed property holds exactly what its old counterpart held, so no branch quietly starts plotting a different quantity. Every Max must stay inside Math.Max and every Min inside Math.Min. Swapping them would compile but would give degenerate ranges.

I could keep the old names as forwarding properties on the result type and leave this module alone. That would preserve two vocabularies for the same data, and the cryptic names would keep spreading. I prefer to update the callers directly. The local variable names here (q1max, m11max, rmax and so on) are only internal accumulators, so I leave them as they are to keep the change narrow. The loop structure, accumulation order and the ModelType split all stay as they are. Other files that read these Axial members probably need the same treatment, so I still need to search the project for remaining uses of the old names.

A useful test builds a small set of footings with known axial results. It then checks that each affected case yields the same scale range as before the rename, including the case 8 reaction range. Varying values so that max and min differ per footing would catch any crossed mapping.